On a 1-minute MSFT chart on the simulated feed, with history brought in through the Historical Data Manager, the data box is wrong over a minute stamped 00:00. That time is the end of the Default session's day. The box should show that bar's own date, 00:00 and its close, but it can show something else, especially after the mouse has been over a live bar.

Moving back and forth between the historical bars and the first live bar must always show each bar's own date, time and close. A regression test should hold this in place.

In GetSessionDate the session is only recomputed when the time falls outside Session.NextBeginTime to Session.NextEndTime. In that case it calls Session.InSession(time, period, false, barsType). Otherwise it trusts whatever session state is cached. That cache is shared, so it depends on which bar was asked about last. A 00:00 stamp sits exactly on the boundary of the Default session's day. Whether it passes the range check therefore probably depends on whether the cached session was left there by a live bar or by a historical one. The result is that the same minute can get a different session date, and so a different data box, depending on where the mouse was before. That order dependence is what the user sees.

The comment I am adding states the rule I want: a bar stamped at its end, and compared by time in IsNewSession, belongs to the session it closes. Minute bars are stamped at their end. So GetSessionDate should stop relying on the cached range and always ask Session.InSession. For second periods, for periods whose BasePeriodType is Second, and for bars types built from minutes, it should pass true as the third argument so the end-stamp treatment applies. Other periods keep false.

I could widen the guard or clear the cached times before the check instead. But the guard itself is the problem: any cache keyed on the previous query will go wrong again at this boundary. Recomputing every call costs a little time. I accept that for a result that is correct every time.

The following branch, for a minimum begin time with the one-second back-off, stays as it is. I still need to look at other callers that might depend on InSession not being re-run here. That includes bar building and IsNewSession.

The test has to reproduce the real path, not a hand-built Bars object. It writes an MSFT.Last.txt file holding one minute at 23:59 on the day before and one at 00:00 on a date two days back. It imports that through TextImportType in UTC and opens a 1 Min Last chart on MSFT. It then finds the index whose time equals that midnight.

The data box is driven the way a user drives it. The test turns it on with btnDataBox, sends OnMouseMove at the bar's x, and fires OnUpdateDataBoxTimer. It then reads the Date, Time and Close rows from the box's grid.

The order of visits matters. The test checks the first live bar, then the midnight bar, then the live bar again. That order exercises the stale-cache case in both directions.

For the midnight bar the expected text is midnight's own date in the short date pattern, then 00:00 and 482.25. For the live bar only the date and time prefix is checked, since its close moves.

Cleanup deletes the text file and every MSFT folder under db. That stops the imported, recorded and cached bars from leaking into other tests.